When a player types into a text input such as the example scene's name field, the text that ends up in the field does not reliably match what was typed, at least for longer entries. The caret blink seems to interfere with the typed text. The field should hold exactly what was typed, including capitals and spaces, after it closes and after it reopens.

In MJTextInput the caret blink toggles `_marker` between the caret and an empty string, then calls `SetText()` to redraw. Per-frame input handling happens in `Update`, and `SetText()` probably does more than write the label. It likely touches the typed input too, so each blink can process input a second time, or out of step with `Update`. A short entry like "abc" probably finishes before a blink lands, which would explain why the existing test never caught it. The blink only needs to redraw, so it should assign `_textField.text = this.text + this._marker` directly and leave reading input to `Update`. A note there will keep someone from putting the `SetText()` call back. Guarding `SetText()` with a flag would also work, but it adds state to fix something the blink has no business doing. I should still check other callers of `SetText()` for the same double handling.

The example test should type a longer string with a capital and a space, "Hello World", so typing overlaps a blink. It should then check the four `txtName` snapshots: the caret right after opening, the "Your name" placeholder after closing empty, and "Hello World" both after closing and after reopening and waiting 0.4.